The factory on ProgrammeStream that supplies an MP3 frame decoder is misleadingly named. "Ensure" suggests a cached or shared instance, yet each call returns a fresh decoder per stream. It should be renamed so callers and tests read correctly and nobody assumes decoders are shared.

The static method EnsureDecoder on ProgrammeStream just returns new MpegFrameDecoder(). Its own doc comment says it gives each stream its own NLayer frame decoder. The name "Ensure" reads like lazy initialisation of a single shared instance. That matters here because a decoder carries per-stream frame state, and a reader could wrongly think reusing one across streams is fine. A name that says "create" matches the behaviour. I'm renaming instead of adding a cache, because one decoder per stream is the intended design.

The rename has to reach every caller. That means the null fallback in the ProgrammeStream constructor, the rebroadcast setup in the audio engine, and both test cases: the one that streams a served file and the one that checks the stream reaches the "error" mode. Behaviour does not change. The existing tests should still pass once they call the new name, and I'll search the project for any other callers.